In adventure mode, every battle fought from the map is counted as one of the run's matches when the player returns to the map. That includes the battle of an event on the map, which is a PvE fight and not one of the run's matches. So the match counter on the map's panel climbs after an event battle, and the run's progress goes wrong. Only PvP battles of the run should count toward its matches. An event battle should still go back to the map and show that event's battle-end dialog, with the match count left alone.

Today the return from a battle in BattleSceneController checks whether the game is in explore mode. If it is, it sets IsBackFromBattle and IsLastPVEWin on ExploreModel and then calls ExploreManager.Instance.AdventureContinueGameHandle(true) every time. That hard-coded true is why every battle counts as a match. The existing test, AdventureStartsFromItsReplyAndItsBattleGoesBackToTheMap, pins exactly this: any battle pushed while on the map brings the panel's ExploreMatchText to "1/3". It never says what kind of battle it was.

The fix is to pass whether the run's game mode is PvP instead of the constant, using ExploreModel's HasPvPGameMode. The PvP mark is probably set by the map's search through SaveAdventureGameModePvP. I prefer this to guessing from the event that led into the fight, such as LastEventID. The game mode is the model's own statement of what kind of battle this is, and it keeps the scene controller out of event logic. I still need to check that HasPvPGameMode reads the same state SaveAdventureGameModePvP writes, per map. I also need to check that it is cleared or overwritten when a run starts, so a stale PvP flag from an earlier run doesn't make an event battle count. The false branch of AdventureContinueGameHandle also needs a look: it has to return to the map and reopen the event's battle-end dialog without touching MatchCount.

For the tests, the setup of the existing test becomes two helpers. StartAdventure(eventTag) enters the main scene, saves the team, answers the adventure_start_game request with a map of three matches, and waits for the map scene to load. The event's tag is a parameter, so the event case can use the battle event's tag 2. FightBattle pushes a gameplay_startup, waits for the controller, and exits with a win. The PvP test now marks map 1 PvP through SaveAdventureGameModePvP(1, true) before fighting. It asserts the "1/3" count and IsBackFromBattle as before.

The new test, EventBattleGoesBackToItsDialogAndIsNoMatch, starts a map whose event 101 has tag 2 and sets LastEventID to 101 without marking PvP. After the won battle it waits for an ExploreRewardEventPanel to be showing, then asserts that MatchCount is 0. Together the two tests fix both sides of the rule: a PvP battle adds one match, and an event battle goes back to its dialog without counting.